Opening the document picker dialog fails when the data set carries an order detail that holds no orders. Both constructors index the first entry of ORDERS without checking that any entry exists, so the dialog throws before it is shown. The dialog should open normally in this case and treat it as having no order key for manual uploading, the same as when the order detail is missing entirely.

Both DocumentPickerDialog constructors set orderKeyForManualUploading from aDSC.orderDetail. They check that orderDetail is non-null and that ORDERS[0] is non-null, then take ORDER_KEY, or fall back to -1. The null check on ORDERS[0] does nothing when the collection is empty. The indexer itself throws (probably an index-out-of-range exception from the typed table's row collection), so the dialog never reaches DocumentPickerDialogStart. The comment says the value is -1 when the order detail is missing, and an empty order detail belongs in that case.

My fix adds a check that ORDERS.Count is greater than 0, placed before the indexer in the existing short-circuit chain. The -1 fallback then covers the empty case, and the expression still fits on one line. The same fix is needed in both constructors. I copy it into each one rather than pulling out a helper, which keeps the change small. I should check whether other places in the file index ORDERS[0] the same way. A test should build a DataSetContainer whose orderDetail has an empty ORDERS table and assert that the key is -1 and that no exception occurs. A second test should confirm that a populated order detail still yields the first order's key.